The `LicenseCell` members are being renamed from `ActiveLicense` and `ReserveLicense` to `Active` and `Reserved`. This is part of a wider tidy-up of licensing enum names. The activation service still uses the old names where it looks up which licence check info matches a predicate, so it no longer builds. It needs to use the new names without changing which cell it reports for each match.

The lookup helper in the activation service goes through the primary licence instance's active check info and then its reserve check info. After that it does the same for each secondary instance. On the first match it returns true and sets `checkInfo`, `licenseCell` and `isPrimary`. Right now it assigns `LicenseCell.ActiveLicense` and `LicenseCell.ReserveLicense`. Those names are going away, and the end-page view model is moving to `LicenseCell.Active` and `LicenseCell.Reserved` at the same time. This is a pure rename, so the fix is to point each of the four assignments at the matching new member. The order of the checks and the `isPrimary` flags stay as they are.

I considered keeping the old names as obsolete aliases, but the view model already compares against the new names. Two spellings for the same cell would just invite drift, so I'm not doing that.

The mapping has to stay exact. The view model turns on days-left, subscription-expiry, progress and period only for `Active`. Its `Type` reports reserve only for `Reserved`. If I crossed the mapping, the reserve licence would silently show as active.

I still need to search the rest of the project for leftover uses of the old member names, such as XAML, converters and tests.

A test should check that a match in each of the four slots returns the right cell and primary flag. It should also check that the primary active slot wins when more than one slot matches.